The command-line player loses text when a script types into a field. A "type" command with text containing spaces only gets the first word, and spaces at the end of the line are trimmed away. Text made only of spaces cannot be entered at all. Typed text should arrive exactly as written after the field name.

Also, when a script quits or its input ends, the game is shut down without first going to the background. On a phone, leaving the app pauses it before it ends, so scripted sessions miss whatever the game saves or reports on pause.

Each command is run through Run(cmd.Trim()), so trailing spaces are gone before any handler sees the line. The "type" case then passes Arg(2) as the text, which is probably a single whitespace-separated token. So "type Name hello world" enters only "hello", and trailing or spaces-only text vanishes. I will trim only the start and a trailing '\r', so Windows line endings are still handled. For "type", the text becomes the rest of the line after the field name and exactly one space. I find the name with an ordinal IndexOf starting at index 4, past "type". Math.Min clamps to the line length, so a bare "type Name" yields an empty string instead of throwing. Other commands now see trailing spaces. "click" trims its own argument, but I still need to check that the command-name switch and the F/Arg parsing ignore trailing blanks.

For quitting, a negative result from Run and the inputClosed-and-idle path both call Engine.Quit directly. In both places I send OnApplicationPause(true) to all objects first, mirroring a phone going to the background. The QuitRequested path, where the game itself asks to quit, stays as it is. Tests should pin down multi-word text, trailing spaces, spaces-only text, and that OnApplicationPause(true) reaches scripts both on quit and when input ends.